Under Mono, the update progress dialog and several other fixed dialogs that have no control box come up too small. The controls along the bottom of each form are cut off. These forms should show their full contents on Mono, just as they do on Windows.

Right now InitializeComponent for this progress dialog sets ControlBox = false early on, together with ClientSize and the Controls.Add calls, and only afterwards runs ResumeLayout. As I understand the Mono behaviour, when a form has no control box, Mono leaves the title bar out of the form's size while it lays the form out. The client area therefore comes out shorter than the ClientSize it was given, and the bottom of the form, here around progressBar, gets clipped.

The simplest fix is to turn the control box off only after ResumeLayout has finished, so the layout is done with a normal title bar. Dropping ControlBox = false altogether would give users a close button, which a progress dialog shouldn't have. I'll add a comment next to it, because the Windows Forms designer may move the property back to the top.

The other dialogs with no control box need the same fix, including the ones that scale through AutoScaleMode.Font. In those forms the line goes after PerformLayout. To test, I'll open each form on Mono and check that the bottom controls are fully visible and that there is still no close box.